Every time the flag painter modal opens, it builds a new flag texture and sprite, and the old ones are never freed, so repeated opens leak GPU memory. Its shortcut input actions also stay enabled after the painter is destroyed. Both should be released.

In `Initialize(Nation n)` I assign `flag` a new `Texture2D` of `FLAG_WIDTH` by `FLAG_HEIGHT` each time. That keeps the nation's own flag untouched until Confirm. The previous texture, and the sprite on `flagImage` that probably wraps it, are never destroyed. Unity objects are not garbage collected, so every reopen leaves one more texture and sprite behind. The fix is to check `flag` first and, when it exists, destroy `flagImage.sprite` and then the old `flag` before building the new one. On the first call `flag` is null, so nothing is destroyed. I don't pool or reuse one texture, because the fresh-texture design is deliberate.

Separately, `inputs.Shortcuts` is wired with handlers such as `OnCtrlZ`, but nothing disables it when the component goes away. I add an `OnDestroy` that disables it, using null-conditional access in case `inputs` was never set up. The default-flags modal gets the same texture cleanup. A test should open the painter several times and check that the live `Texture2D` count stays flat, and that Ctrl+Z no longer fires after the painter is destroyed.